Creating or updating an account node with a missing Code or English name reports the Arabic-name-required error code. Clients cannot tell which field actually failed. Each required field on the node inputs should report its own error code.

Right now `CreateAccountNodeInput` and `UpdateAccountNodeInput` put `AccountErrorCodes.AccountArabicNameRequired` on all three required properties: `Code`, `EnglishName` and `ArabicName`. The contract test even encodes this. With Code set and both names null, it expects two identical Arabic-name codes. Those two errors are really one for `EnglishName` and one for `ArabicName`, so the current assertion hides a copy-paste mistake instead of checking behaviour. I could switch to literal messages, as `CreateAccountDto` does ("English Name is required."). But the node inputs are documented to report the shared code constant, not text. So I keep that convention and add separate code-required and English-name-required constants next to the existing Arabic one.

Both node input classes need the same fix. The test should expect the English-name code first and then the Arabic-name code, which probably follows property declaration order. A case with Code missing would also be worth pinning. Any localization resources keyed by these codes probably need entries for the new ones, and that still needs a look.